The test harness can't yet drive the menu and manual scenes, or the title's continue and reset flow. Tests need each scene started the way the game starts it, with saved progress already read and no progress flags left over from an earlier test. Without that, these screens stay unexercised and tests can leak state into each other.

Right now the Play base class resets a few statics on `title` (svol, sound_on) and `manual.page` in its constructor, then `Start` writes the preferences file, reloads PlayerPrefs and calls `Engine.Load("title")`. Nothing runs after the load, so the title's first-frame work never happens before `Start` returns. The title probably reads the saved flags into `title.flag` on that first frame. Scenes loaded directly, like menu or manual, hit the same gap. `title.flag` is also never reset, so one test's flags can carry into the next.

I'll have `Start` step one `Engine.Frame()` after loading the title. I'll add a protected static `Load(name)` that loads any scene and runs its first frame. Tests such as the menu rank checks then see values that are already computed. In the constructor I'll give `title.flag` a fresh `int[28]`. That seems to match the highest flag index, 27, that the reset test uses, and tests that set `title.stage` and load the menu directly then start from clean flags. Tests should check that menu medals, points and rank reflect the saved flags right after loading, and that reset clears `title.flag`.